The host can only build one flat scene from settings.json. Objects cannot have children, a component's field cannot point at another object of the scene, and a behaviour cannot start disabled. Nothing happens when the game calls SceneManager.LoadScene for another scene. So the splash, Game and editor scenes cannot be described as Unity holds them, and tests build objects by hand or patch in a missing "Camera" child. The host should know every scene by name and load the first one, or the one named after the settings file on the command line. It should also build nested objects with their references and enabled state.

Today Host.Main passes settings["scene"], a single JArray, to LoadScene. For each entry, LoadScene creates a GameObject and deactivates it, sets the tag, and resolves each component type from Assembly-CSharp, UnityEngine or the NGUI assembly. It adds the component and applies its JSON with JsonUtility.FromJsonOverwrite, then activates the object. That is one level deep. Any field that refers to another object is left unset, because JsonUtility cannot turn a name into a scene object. There is also no route from the game's own SceneManager.LoadScene back into this loader. The splash cannot hand on to "Game", and the editor scenes cannot be reached at all.

I want settings.json to hold a "scenes" object keyed by scene name. LoadScenes installs a SceneManager.sceneLoader callback that builds the named scene's array, then asks SceneManager to load either the first property or the name passed in. Routing the first load through SceneManager as well means the host's start and the game's later loads take the same path. Main passes args[1] when it is given, so `Host settings.json MapEditor` opens an editor scene. I still need to confirm that the engine's SceneManager calls sceneLoader the way I expect for later loads, not only for the first.

Building a scene now happens in three passes. The first pass is Make, which is recursive. It creates each entry and its "children", parents each one under the given transform, sets tags, and adds components, collecting each component with its JSON object. Only roots are deactivated. Children sit under an inactive root, so nothing wakes early. A missing "components" or "children" key is treated as empty. The second pass runs after every object exists, so a reference can point forward or into another root's subtree. For each field, "enabled" sets Behaviour.enabled. A string value in a field whose type derives from UnityEngine.Object is read as a path. I split it once on '/' and find the root by name, then call Transform.Find for the rest. The field gets the GameObject itself or GetComponent of the field's type. Everything else goes into a plain JObject handed to FromJsonOverwrite. Ordinary string fields are untouched, because the type check comes first. The third pass activates the roots in order, so Awake sees the finished fields as it would in Unity.

There are edge cases I am accepting. A path that names no root makes First throw, and a bad child path makes Find return null and then fail. I prefer that to a silently null reference in the settings. Putting "enabled" on a component that is not a Behaviour would fail the cast. Two roots sharing a name would resolve to the first one. A component type that cannot be found still only logs a warning and is skipped. I also make the game assembly a static field rather than loading it on every call.

Other code has to follow. Harness.StartGame needs an optional scene name that it passes to LoadScenes, and its lookup of the client data should use the first versionDict match anywhere in the new layout. The splash and editor tests can then start from their scenes in settings.json instead of building objects by hand. ModesTests can drop its workaround that adds a "Camera" child under the UI root, once the settings give that root its camera child. settings.json itself has to be rewritten into named scenes.

The tests should pin down several things. Starting with no name loads the splash, and its logos fade in sequence. The splash's Game scene load builds the Game scene through the hook, and the version check later removes the splash so the login is reached. Naming an editor scene starts that scene directly. Fields given as paths arrive as the right component or GameObject before Awake.